The IEC project base class in the IEC61331 plug-in no longer builds against the rest of the provider. It still uses the old name for the database program sections and imports the internal constants the wrong way. It also pulls in two UI namespaces it does not need and calls the controller's old transfer method. Callers also want to ask for the metadata path, or save metadata, without passing a folder, so that the project folder is used. The wanted outcome is a base class that compiles cleanly and behaves as before: same sections queried, same upload-on-save flow.

The project base class enumerates programs by calling DBSrv.GetNbProgram and DBSrv.GetPrograms with a section cast from ProgramType_t. The internal enums now name these sections ProgramSection, with SubProgramType_TYPE as 4 and ProgramType_TYPE as 8, so the old type name probably no longer resolves. Const is imported as if it were a namespace. Judging by how it is used, it is probably a static class whose members the file reaches unqualified, so a using static import fits it. I also want to confirm that Jalvador.Controls and Jalvador.Icons are not used anywhere in this file before I drop them; I believe they are not.

I could fix the section references by casting literal numbers or by keeping a local alias for ProgramType_t. Both would hide the meaning the enum carries and leave two names for the same thing. Renaming each reference to ProgramSection keeps the cast to uint and the member names unchanged, so the values sent to the database server stay the same. This touches four methods: the sub-program removal loop, the two program/type collection routines, and the loop at the save path. In two of them the count is taken with SubProgramType_TYPE while the list is fetched with ProgramType_TYPE. I only rename here and keep the section each call passes. That pairing deserves its own look, because the array size comes from one section and the contents from another.

On the metadata side, MetadataFilePath already falls back to ProjectFolder when the path is null or empty. Giving its parameter a default of null only makes that fallback reachable without an argument. I give the abstract SaveMetadata the same default. One edge case matters here: in C# the default value is taken from the declared type at the call site. Overrides in derived classes such as IECTask should therefore declare the same null default, or at least not a different one. Otherwise a call through the base reference and a call through the derived reference would behave differently. I need to check every override of SaveMetadata and bring it in line.

For upload after saving, the save action still zips the content with SaveContentTo(ProjectFolder). It then sets FileNeedsUpload to the negation of the controller's transfer result. The controller now exposes TransferToControllerAndSync, so the call moves there with the same arguments, this and false. Its boolean return keeps the same meaning for FileNeedsUpload, but I should confirm that on the controller side.

Beyond the overrides, anything else in the plug-in that still mentions ProgramType_t or the old transfer method must move as well, or the build breaks elsewhere. A search over the provider should turn those up, including the type and program item classes that create programs in these sections.

A test should pin down a few things. GetNbProgram and GetPrograms still receive 4 and 8 where they did before. MetadataFilePath() with no argument, or with an empty string, returns "<ItemName>_Metadata.xml" under ProjectFolder, and a non-empty path still gives a path under the folder passed in. Calling SaveMetadata() without an argument through the base type reaches the override with null. After a save, FileNeedsUpload is true exactly when TransferToControllerAndSync reports failure.